The reporting library needs to build and render against the newer PDFsharp release. That release renames the font style enum and drops the graphics-context overload of font height. It also fails when no font resolver is installed. Font styles and baseline measurements must keep working as before.

Today PrintableFontStyle.FontData computes its cached _BaseLineHeight by calling Font.GetHeight(gfx) on the first graphics context it receives. It reuses that value until ResetBaseLine is called. The newer PDFsharp no longer offers that overload, and the old style enum now appears under the name XFontStyleEx. I'll alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block so existing references compile unchanged. I'll switch to the parameterless GetHeight(). The gfx argument then no longer affects the value, so the comment about measuring against the first context probably needs rewording. The caching and ResetBaseLine behaviour stay the same.

The new library also needs a font resolver registered before any XFont is built. A static constructor on PrintableFontStyle is the earliest reliable hook. EtiquetteField and other classes will call the same registration, so it must be idempotent. Other files need matching alias and GetHeight() edits. A test should create a font through this class with no prior setup and confirm the baseline height is positive.